The red-dot manager's switch table, receiver dictionary and group dictionary start out null. Any lookup, registration or clear that runs before they are assigned can throw a null reference. These collections should be usable from the moment the manager is constructed, whatever order the calls come in.

In the red-dot manager, redDotSwtich, _recverDict and _redDotGroup are declared without initializers, so each is null until some setup code assigns it. The documented behaviour is that a type with no entry in the switch table yields SwitchDefine.None, and that only holds if the dictionary exists when it is queried. Early receiver registration or lookups in _recverDict or _redDotGroup have the same exposure. The same pattern runs through many managers and data modules in the project, and many of them are being fixed together.

I am giving each field an empty collection at declaration rather than adding null checks at every use, because that keeps the accessors unchanged and covers any call order. I still need to check whether init or clear reassigns these fields. If it does, the reassignment is probably harmless but redundant, and I should check that nothing relies on a null state. A test should query the switch for an unregistered type on a freshly constructed manager and expect SwitchDefine.None with no exception. It should also register a receiver before init and check that this works.